The buy-coins screen's scene setup always expects a debug "buy" button, but that button is a debug tool and only debug builds should carry it. Release builds should wire up the buy-coins screen without it, and debug builds should still get it.

Right now MenuScene builds stateBuyCoins through Scene.Screen with one path list. That list includes btnDebugBuy next to btnBack, the title, coin text, grid, effects and the item prefab parts. So every build's scene carries the debug button, whatever the build type. I plan to take btnDebugBuy out of that list and add it with Scene.Children on buyCoins.transform, but only when Const.IS_DEBUG is true. The setup code already has a Children helper, so this is cleaner than a second Screen call or a separate release scene. I still need to check that nothing outside debug code looks up btnDebugBuy, for example UiState_buyCoins's click handling.

Several tests reached coins by clicking btnDebugBuy many times. Those tests should now start from a prefs file with a coin total already set (Host.With). Then they no longer depend on the debug button at all.